When auto start is on, the application always goes straight from acquisition into saving to the database. Some setups want acquisition to start automatically without writing anything to the database, so saving should only begin automatically when a separate "save to database" choice is also set. Also, a client whose connection fails and is aborted should no longer linger as if it were still usable.

Right now the end of btnBeginAcquisition_Click calls btnBeginSaveToDB_Click whenever AutoStart is set, both AutoStartOK entries are true and btnBeginSaveToDB is enabled. So auto start is all or nothing: there is no way to have acquisition start by itself while leaving database saving to the user. The least intrusive fix is to keep AutoStart as the master switch and add AutoStartSaveToDB to that same condition, rather than splitting the flow or moving the check into btnBeginSaveToDB_Click, which a manual click must still be able to run. The startup path that calls btnConnect_Click and the summary comment on btnBeginAcquisition_Click describe the chaining, so their wording needs to say saving depends on the new option. Where AutoStartSaveToDB is read from configuration, and what it defaults to, still needs a look so existing setups behave as intended.

Separately, in the connect loop, when a client fails I log " > Aborted." and its Error, then return, but clientPCs[i] keeps the failed object. Later code probably treats a non-null entry as a connected client, so I clear it to null before returning. A test should check that with AutoStart on and the save option off, acquisition starts but saving does not, and that a failed connection leaves its slot null.